Dividing a curve with Options that set an end offset or an inner-corner offset longer than the part it cuts goes wrong. An end offset that reaches past the middle, or a corner offset as long as a segment, makes the divide component fail. It should instead run without errors and simply place no points where the offsets leave nothing to divide.

When `_OffsetCurveEnds` is non-zero, the divide code calls `curve.DivideByLength` with the offset and takes element `[0]`. The inner-corner offset does the same on each segment, reversed for the end near the next corner and forward for the start. If the offset is as long as or longer than what it cuts, there is no such point. The result is then probably null or empty, and indexing it throws, which surfaces as a component error. I will guard each spot. If twice the end offset meets or exceeds the curve length, I return the parameters gathered so far, which are only the ends already added. If a segment is no longer than the corner offset, I skip it with `continue`. Clamping the offset to half the length would invent points in the middle, and that is not what the user asked for.

The boundary cases matter. Offsets that exactly meet count as leaving nothing, and so does a segment exactly equal to the corner offset. The `continue` in the first corner check also skips the start-side trim for that segment. That is consistent, because the segment lies wholly within the offset. The tests should use the 0,0 to 10,0 to 10,7 polyline with length 3. They should pin down that there are no errors and check the exact X and Y of the output points. Cases should cover end offsets both well past and just past the middle, a corner offset shorter than one segment but longer than the other, and one longer than both.